Today an item can only report its value at its own current price. Other parts of the program need to value the same holding at an arbitrary price, for example a historical or looked-up one. They also need the item's known prices as a security price history, so the buying price and the current price, each on its date, can be fed into price-based calculations. The value at another price must follow exactly the same pricing rules as the current value.

The item holds a quantity, a price type (DEAL, FCUR, FUNT), a buying price and a current price, each with a date, plus the ISIN. CanCalculateValueCurrent checks that quantity and current price are non-zero. The current value is probably computed inline from m_dPriceCurrent, so nobody can ask for the value at a different price. I add ComputeValue(dPrice) with the same price-type switch: DEAL multiplies the price by the quantity, FCUR divides that product by 100, FUNT adds quantity plus price times quantity over 100, and unknown types fall back to DEAL. The result is rounded to two places, with midpoints rounded away from zero. ValueCurrent should probably then call ComputeValue(m_dPriceCurrent) so the two can't drift apart. That still needs a check against its existing rounding.

For the price history I build a StockInstrument from m_sISIN. I add the invest price and the current price only when the price is non-zero and its date is not null. If both are present on the same date, AddPrice's handling of the clash needs a look. If no dated price is found, I return null unless fCreate asks for an empty instrument. Tests should pin down each price-type formula, including the midpoint rounding. They should also cover the null versus empty return, and that an undated price is skipped.